Several spots around map items carry casts that do nothing: a grid position cast to the type it already has, literals cast to int, grid coordinates cast to int before cell lookups, and the path grid cast to an interface just to ask whether a node is blocked. They make the code harder to read and suggest conversions that aren't really happening. I want these dropped wherever they are truly redundant, here and in the related map, pet, monster and skill code, with no change in what the game does.

Today `MapItemManager` casts `PlayerManager.heroVO.curGridPos` to `Vector2` before the Chebyshev distance search. It casts `MapSceneManager.PathGrid` to `SimpleAI.Navigation.IPlanningWorld` to call `IsNodeBlocked`, passes `(int)0` to `UnityEngine.Random.Range`, and casts `data.x`/`data.y` to int before `GetCellCenter`. Elsewhere, `curGridPos` is assigned `new Vector2(...)`, so the first cast is probably an identity cast.

The risk is that a cast which looks redundant is doing work. If `data.x` is a float, dropping `(int)` could pick a different `GetCellCenter` overload, or fail to build. If `IsNodeBlocked` is only an explicit interface implementation, calling it straight on the grid won't compile. So I still need to confirm that the coordinate fields are ints and that the path grid exposes `IsNodeBlocked` publicly. `Random.Range(0, mListNotExist.Count)` still binds to the int overload, because both arguments are int, so the upper bound stays exclusive and the shuffle still covers every index. The same check applies to the sibling files: `MapCreator` switching on `curSceneInfo.sceneType` with bare `MapType` cases only works if that field is typed as `MapType`. `Pool.Get` losing its `as GameObject` needs its return type confirmed too.

I'm removing the casts rather than wrapping the calls in helpers, because the aim is less noise, not new indirection. A clean build is the main check. Beyond that:
- The nearest-goods pick should return the same item for the same hero and goods positions, including the first-wins tie rule and the 10-cell limit.
- The honor fly item should spawn at the same screen position.
- Blocked cells should still be skipped during placement.